The list of skill resource types whose skills keep the camera still is hard to read: fourteen names are packed onto three lines, so spotting, adding or reviewing one entry is awkward. The comment above it also fails to say why the numbering starts at 100. The list should be easy to scan, and the comment should explain its numbering. No entry's value may change.

SkillEffectType sets Attack_Curses to 100 and lets every later member take the next number in order. The members therefore run from 100 to 113 purely by their position in the list. The current comment only says they are "numbered after the skill logics". That leaves a reader asking whether the numbers come from config or protocol data, and whether 100 is significant. As far as I can tell, nothing outside the enum assigns these values. The start at 100 exists so that none of them is mistaken for a skill logic's number. I will say exactly that in the comment. Whether the skill logics really stay below 100 probably still needs a look.

I will put one member on each line and keep every name in its current order. Reordering or inserting a member would silently shift every value after it, so a pure layout change is the only safe edit here. I am not giving each member an explicit number. That would add noise and suggest the numbers came from some outside source, which the comment now says they do not. A trailing comma after au_shenmifaqiang is fine. A test should pin Attack_Curses at 100 and au_shenmifaqiang at 113, and check that the enum still has fourteen members.